The executor class is hard to read because almost every call into the session map, the prescription cache and the `MultiKey` constructor wraps each argument and return value in an explicit `(object)` cast. The stream helper `apply` methods do the same. These casts add nothing, clutter long lines, and hide which value is actually used as a session key. Please clean up this noise so the lookups and stores read plainly. Behaviour must not change: sessions and cached prescriptions must be keyed, stored, read and removed exactly as they are today.

Sessions are passed around through `sessionMap`, which is keyed by a `MultiKey` built from `StandaloneRequestorProvider.getRequestorIdInformation()` plus a second id. For the open-prescriptions list, that id is the mandate holder id when it is not blank and the patient id otherwise. For rids history it is the patient id. For patient relations it is the mandate holder id. The prescription cache from `AbstractExecutorIntegrationModule.getPrescriptionCache()` is keyed by `rid`. `getPrescription` fills it, `getAndMarkAsDelivered` reads it, and `markAsUndelivered` removes entries from it. Every one of these calls casts each argument to `object`, and the cast result of `get` is then cast again to `byte[]` or `GetPrescriptionForExecutorResult`.

The `(object)` casts on arguments are only upcasts. C# performs that conversion implicitly when the parameter type is `object`, so removing them should not alter what gets stored or looked up. I am removing only the argument-side `(object)` casts and the ones on `apply` return values. I am keeping the downcasts on the results of `get`, because those are real conversions from `object`. The `(ResponseType)` casts passed to `checkStatus` also stay. So does `(object)` on the elapsed-time `long` handed to `LOG.debug`, since that one forces boxing. I could have done a broader tidy-up, such as typing the maps generically or extracting a helper that builds the session key. That would widen the change, though, and I want this step to make no difference in behaviour.

The risk in removing a cast is overload resolution. If `MultiKey`, `put`, `get`, `containsKey` or `remove` have overloads with more specific parameter types, dropping `(object)` could make the compiler pick a different one. I still need to check the `MultiKey` constructors: with two arguments I expect only an `(object, object)` form to apply. If there is an array-plus-flag variant, it should not match two string-like arguments, but I will confirm. The same check applies to the cache and map methods; they are probably plain `object`-typed map operations. The ternary inside the session key needs its branches to share a type. Both `getPatientId()` and `getMandateHolderId()` probably return `string`, so the expression stays well-typed without the outer cast.

In the two nested `apply(object)` bridge methods, the argument cast to `string` or `GetAndMarkAsDeliveredThread` is what selects the typed overload, so it stays. Only the cast on the returned value goes, because returning the typed result as `object` is implicit. I must not touch the argument casts there, or `apply(object)` would call itself and recurse.

Nothing outside this class should need to change, since no signatures move. The comments about ordering are unaffected because the order of calls is untouched. That covers setting the session before sealing, and storing the session only after `checkStatus` succeeds.

A test should pin down the key symmetry. After an open-prescriptions listing with a mandate holder, the next listing for the same requestor and mandate holder must send back the returned session. Without a mandate holder, the patient id must act as the key. Rids history and patient relations need the same round trip. For the cache, `getPrescription` followed by `getAndMarkAsDelivered` should reuse the cached entry without a second fetch. After a successful `markAsUndelivered`, the entry should be gone, forcing a fresh fetch.